The reader no longer builds now that card attribute values come through as a VARIANT (an object) rather than a double. Target-rate attributes still need to be filtered so that infinite or NaN rates are skipped, and valid rates still need to be imported.

Both reader paths query cnhRx.AttributeCollection for attributes of type CNHV2AttributeTypeTargetRate. They drop any attribute whose Value is infinite or NaN by passing a.Value straight to Double.IsInfinity and Double.IsNaN. The card interop declarations now expose values as a VARIANT, as ICNHV2Property.Value does. The attribute's Value is probably an object as well, so neither call compiles. Amounts are documented as doubles, so I cast a.Value to double at both sites. I don't use Convert.ToDouble because it would quietly accept strings or other types. With the cast, an unexpected type shows up as an InvalidCastException, and a null Value fails on unboxing.

The two queries are the same, so both need the identical cast. Later code that uses a.Value from these results probably needs the same treatment, and that still needs a look. A test should feed target-rate attributes holding a finite double, NaN, and positive and negative infinity through each reader path. It should confirm that only the finite rate comes through.